Buying the Tarija, Bolivia territory never raises its dislike counter. The new total goes to a misspelled preference key, so the stored value for territoriesBenifitDisLikes15 stays where it was. The purchase should update that counter, and a test should guard it.

In GameManager, the Tarija purchase reads territoriesBenifitDisLikes15 and adds territoriesBenifit15 times 2. It then writes the result to "territoriesBenifitDisLikesz15", which has a stray "z". Because of that, the real key is never updated, and every later read starts again from the old value. The likes counter above it uses the correct key, so only the dislikes write needs fixing. I will correct that key name rather than read from the misspelled one, because every other place probably expects territoriesBenifitDisLikes15.

For the test, I extend TerritoryBuysRaiseIncomePerSecondAndStartItsVideoTimer. I seed territoriesPrice15 at 100 and territoriesBenifit15 at 10 so the buy is affordable with the starting 3000 score. After the purchase, the test asserts that the output logs territoriesBenifitDisLikes15 = 20. That assumes the stored dislikes start at 0 in the harness, which probably holds but I should confirm. The click goes after the store popup closes and before the territory panel closes.